Several test classes in the DAWCito test project each carry their own private copy of the same small helper that counts how many times a piece of text appears in the player output. The copies drift and clutter every test file. I want a single shared way to count occurrences that all these tests use, with the same counting behaviour they rely on today, so that a fix or change to it happens in one place. The assertions themselves, and the numbers they expect, should stay exactly as they are.

In this test class a private static Count(text, part) returns Regex.Matches(text, Regex.Escape(part)).Count, and the assertions use it to check how many "[OK]" lines a checklist shows, how many "\"durationBeats\"" entries a saved project holds, how often "] Load canceled." appears, and so on. Another test class holds an identical private Count, and a third calls Count on the scheduled-note JSON it pulls out of the output. The same three lines exist in more than one place only because each class needed them and nobody lifted them out.

PlayerRun is already the static helper every one of these classes uses to run scenes (PlayerRun.Scene, PlayerRun.NewFolder, WriteWav), so that is where a shared counter belongs. I'll add a public static Count(text, part) there with a short summary comment, delete the private copies, and prefix each call site with PlayerRun. Turning the class into a base class or an extension method would also work, but the tests already reach into PlayerRun by name, so a plain static method there fits the code as it stands and changes nothing else.

For the body I'll skip the regex and compute (text.Length - text.Replace(part, string.Empty).Length) / part.Length. Regex.Escape followed by Regex.Matches exists only to count a literal string, and a regex is a roundabout way to do that. Both approaches scan left to right and count non-overlapping occurrences, so for the literal parts the tests pass, such as "[OK]", "/Label: " or the track JSON prefixes, the counts should come out the same. Replace with two string arguments compares ordinally and case-sensitively, which matches the escaped pattern. Matches are non-overlapping in both versions, so a part like "aa" inside "aaa" counts once either way.

The one edge that differs is an empty part. Regex.Matches with an empty pattern matches at every position, while the new formula throws in Replace, which rejects an empty string to replace. No caller passes an empty string, and a test that asked for it would be wrong anyway, so I'm fine with it throwing. Null text or part would throw in both versions.

Beyond the call-site renames, I still need to check what each file imports. This file keeps using Regex in the unstamped lambda, so its using stays. The other classes need a look, in case Count was their only use of System.Text.RegularExpressions; a leftover using is harmless, though. In the track-area test class, the play slice is currently computed twice in effect, once inline inside DoesNotContain and again later as a local. I'll probably hoist the local above its first use so both assertions share it.

The existing assertions are the test. Their expected numbers stay unchanged: 6 and 8 and 11 checklist OKs, 2 durationBeats, 2 canceled loads, 18 labels, and the rest. If every one still passes after the switch, the shared counter agrees with the regex version on real output. I don't think Count needs its own test beyond that.